When saving a voucher fails with an exception, the error is silently swallowed. The code then carries on as if a save had happened. Separately, when the returned voucher number isn't numeric, the busy indicator stays on. Users should see the error message, and the screen should not appear stuck busy.

Right now the catch block around the save only turns off MybusyIndicator and then falls through to the code after it. That code interprets the result: a positive value is the saved voucher id, which is used to reload a newly saved voucher. After an exception there is no meaningful result, so continuing is wrong. The user also never learns why nothing happened. I'll catch the Exception and show its Message through MessageBoxPopUp, which the code already uses. Then I'll return right away so the result handling never runs. A bare message is enough here; I'm not adding logging or retry.

In the completed handler, the branch where the number isn't numeric shows NumFoundReadd or another message depending on whether e.UserState is "ADD_ROW". It never clears IsBusy, so the indicator probably keeps spinning. I'll set IsBusy to false at the top of that branch, before either message. Tests should check that a thrown save shows the message and skips the reload, and that both non-numeric paths leave the indicator off.